The notes-column code uses types with unreadable names: the renderer base, a single price note, one symbol's notes, and the per-symbol cache. This makes the renderers and the save/load code hard to follow and review. Give these types descriptive names without changing any behaviour.

OrderCommentRenderer derives from a base class with an opaque name. That base holds the per-symbol note storage, the colour settings and the hover state, and it draws notes on visible rows. The note types in namespace 너 are just as hard to read. One is a single note at a price, with its text and optional style. One is a symbol's notes keyed by ladder level and then by exact price. The last is the cache of those per symbol. Anyone reading OpenCommentEditor, CreateLine or the storage loops has to work out what each type is. I'm renaming the types only. I'm keeping the namespaces and the opaque method names, such as 낿 and 낰, so the change stays mechanical and low-risk. Renaming the members as well would widen it past the types themselves.

Every reference has to move in step. That covers the base-class declaration and its constructor, the CommentCache and _commentLines fields, and the draw loop's out variable. It also covers the storage class's save and load, including the SortedList generic arguments and the places where it builds a new per-symbol set. The other renderers that derive from the base probably need the same update, so I'll search the whole solution. The types are internal and the saved format is written field by field, not by type name, so stored notes probably still load. A save-then-load round trip test should confirm that the prices, text and style come back unchanged.